Pennsylvania_DMR and Bellanex_SWTR_Fluoride_MOR share the value 77 in the ZendeLia enum, so a stored or received 77 cannot be told apart. Each report type needs its own distinct value so that lookups, switches and persisted data resolve to the right report.

Right now Pennsylvania_DMR is 77, the same as Bellanex_SWTR_Fluoride_MOR. A doc comment already admits the collision. With duplicate values, any switch over the enum, any Enum.GetName/ToString call, or anything read back from storage as 77 can resolve to the wrong member. The Bellanex block runs 77, 78, then 80 onward, and a comment says 79 is unused. So I move Pennsylvania_DMR to 79, which fills that gap without touching any Bellanex value. I then drop both comments, since neither the collision nor the unused 79 is true any more. Renumbering the Bellanex members instead would shift a larger block, so moving the single Pennsylvania member is the smaller change.

The risk is data already saved as 77 that was meant as Pennsylvania_DMR. It will now read as Bellanex_SWTR_Fluoride_MOR. I still need to check whether any such rows exist and whether they need a migration, and whether any code uses the literal 77. A test should check that all enum values are distinct and that Pennsylvania_DMR equals 79.